The Guardian's Vent Steam move is meant to weaken the player and make them vulnerable. Right now it applies negative stacks of Weak and Vulnerable, so the debuff shrinks or flips into something harmful to the Guardian. Vent Steam should apply the intended Weak and Vulnerable stacks.

VentSteamMove calls PowerCmd.Apply for WeakPower and VulnerablePower on the targets. It passes -VentSteamAmount as the stack count. If VentSteamAmount is a positive number, which the name suggests, the negation applies negative stacks. That would lower any Weak or Vulnerable the player already has, or leave a meaningless negative amount, when the move should add debuffs. The likely cause is a sign slip, perhaps carried over from a debuff that does use negative amounts, such as strength loss. I can't find anything in how Weak or Vulnerable work that calls for a negative amount.

The fix is to pass VentSteamAmount as it is in both calls. I'm not changing the sign inside the constant, because other code may read it, for example the move's intent display. I should still check how VentSteamAmount is defined, including any ascension scaling, to be sure it is positive. A test should run Vent Steam against a player with no debuffs and check that Weak and Vulnerable each end up at exactly VentSteamAmount stacks. A second test should start the player with some Vulnerable already applied and check that the stacks go up, not down.